The PvP entry points in the app router still throw a "not supported" error (issue 10), so tapping PvP from the main menu crashes instead of showing anything. Players should be able to open the PvP mode picker and see the modes and their lock states. They should get an alert when they have no energy, and be taken through matchmaking into a race level. At the end they should see their placing, rating and gold, and have those rewards actually credited before returning home. Without this, the whole PvP feature is unreachable.

Today `OpenPvpChooseMode` and `OpenNoEnergy` on the router both throw `NotSupportedException("issue 10: PvP")`. The router interface has no way to start a match or show a match result. Everything else for the race exists or is arriving alongside: the room data, the sync object, the bot filler and the tests that drive the flow from `m_pvpButton` through `TapTile("race")`. The router is the missing link, and its two stubs are the direct cause of the crash.

For the mode picker, I push `PvpChooseModeScene` over the hub without replacing it, so backing out returns to the hub. I then call `PvpManager.instance.Connect` with the account's user name. Connecting as the picker opens lets the server's player counts reach the picker while it is visible. I return `Future.Value()` right away rather than waiting for the connection, because the scene should not block on the network. No-energy does not need a scene of its own. A plain `Alert` with localized title, message and OK keys is enough.

Starting a match is the delicate part. Leaving the picker disconnects, so I call `RouteBack(activeScene)` first and only then join the room. Otherwise the join would race the disconnect. While connecting and joining I show a `PvpSearchOpponentView`. Its cancel callback calls `LeaveRoomAndDisconnect` and drops the view. The view variable is declared null first so the callback can refer to it. When the join resolves, I hide the search view and load the bundle's level asynchronously, then wait with `Future.DoWhile` until the load is done. Only after the load do I `PhotonNetwork.Instantiate("pvp/Character")` at the `StartPoint` found in that scene, because the start point does not exist before the level loads. Then I `SetScene` to `PvpGameSceneView` with the bundle, account, analytics and manager.

An edge case I should still look at: if the player cancels while the join is pending, the join future probably fails or never resolves. The load must not run in that case. I'll trust `JoinRoom`'s behaviour there, but it needs a check. `FindObjectOfType<StartPoint>()` will throw if a level has no start point. That is acceptable, since every race level must have one.

For the result, the title is the placing when `position > 0`, otherwise "not finished". The message shows the rating and the summed gold of the awards. Rewards are granted only when the alert is closed: `AddRating`, then each award through `GrantAwardCommand` via `Future.ForEach`, then `OpenHome`. Granting on close rather than on open keeps the home screen from showing balances that are already updated behind the alert. The interface gains `OpenPvpPlayground` and `OpenPvpGameResult`, and the file needs usings for Photon, SceneManager, the account and analytics, the pvp scenes and views, and the character namespace.

Tests should pin down several things. Opening the picker shows the lock text and states. Starting a race lands in `PvpGameView` with exactly one local character at the start point. Cancelling the search leaves the room and returns without loading the level. Closing the result alert adds the rating and gold and lands on the main menu.